When a sale is completed or returned, its stock movements are written with field names (such as `hareket_tur`, `tarih_saat`, `kaynak_tur`) that the rest of the market code does not read. Elsewhere, for example in batch disposal, movements use `tur`, `tarih`, `referans` and `ref_id`. Sales also ignore batches: each line is booked against whatever single batch it carries, if any. Stock, batch and expiry figures therefore drift away from what was actually sold. A sale should draw stock from batches with the earliest expiry first, a return should put back exactly what the sale took, and both should be recorded in the shape every other reader expects.

Today, when a sale's `durum` is "tamamlandi" or "iade", an inline block inside `Sistem` loops over the sale's lines. For each line it inserts one `stok_hareket` row, with `-miktar_stok` on a sale and `+miktar_stok` on a return. When `miktar` differs from `miktar_stok`, it inserts a second "arti" row. It fills `hareket_tur`, `tarih_saat`, `kaynak_tur`, `kaynak_id` and `satir_id`, takes `parti_id` straight from the line, and calls `app.KayitlarTemizle()` at the end. The disposal path writes `tur`, `tarih`, `referans` and `ref_id` instead. So sale movements probably do not show up in whatever aggregates movements by `tur`, and no batch's remaining quantity moves when something sells.

The "arti" row is also suspect. On a sale, the main row subtracts `miktar_stok` and the arti row adds `miktar - miktar_stok`. The net effect on stock is therefore not simply the quantity sold. I don't want to carry that shape forward. I'll check how `miktar` and `miktar_stok` relate before deciding what the single stock effect of a line is.

I'll move the posting into one helper, called from the same `Sistem` wrapper with the app, sale id, db, the sale record and the return flag. The `if` branch then stays a one-liner. The helper will split each line's stock quantity across the product's open batches in FEFO order and write one movement per batch slice, using the same `tur`-style fields the disposal code writes. It also has to update the batches' remaining quantity. It must handle several awkward cases: products without expiry tracking or with no batches at all, batches that run out before the line is covered (the remainder still has to reduce product stock), and lines that already name a batch. Returns must restore the same batches the sale consumed, in the same amounts, rather than being re-picked by FEFO. Whether the existing `KayitlarTemizle` call and the product stock rebuild still belong there needs a look.

Tests should cover a sale that spans two batches with different expiry dates: the earlier batch should be consumed first and the movement type should be one the stock readers pick up. A return of that sale should leave both batches and product stock exactly where they started. A product with no batches should still have its stock reduced.